Two bugs in the backup model. When the serialized document-ID file already exists, new data is written over it without clearing it, so stale trailing bytes can corrupt the file on the next load. Also, when a CSV export name collides with an existing file, the renamed file leaves the destination folder. Both should produce a clean file in the chosen folder.

When m_StrSerializePath already exists, the code opens it with FileMode.Open, which keeps the existing length and writes from the start. If the new m_DocumentIDList serializes shorter than before, old bytes stay at the tail, and deserializing later can fail or pick up garbage. Opening with FileMode.Truncate empties the file. I keep the existence check, because Truncate throws on a missing file and Create still handles that case. A test should write a long list, then a short one, and read back only the short one.

In both CSV export paths, the collision loop sets strFilename to Path.GetFileNameWithoutExtension(strFilename). That strips the directory, so the File.Exists check and the StreamWriter resolve against the working directory, not destPath. I rebuild the name from destPath, with TrimEnd('\\') avoiding a doubled separator, in both places. The suffix still builds up across loop passes, which I leave alone. A test should pre-create the target CSV in destPath and check that the suffixed file lands there.